StatProject's saving methods, SaveDataFromDT and SaveRows, cannot be used where WPF is not available, such as the Mono test runs. This is because their error handling names a WPF message box directly. They should load and save normally there, while users on Windows still see the error message.

Today the catch blocks in SaveDataFromDT and SaveRows roll back the transaction and log the error with SYSTEM_Logging.ErrorLog. They then call System.Windows.MessageBox.Show themselves. Because the WPF type is named in the method body, the runtime has to resolve it when it compiles the method, not only when an exception happens. Without WPF, the whole method fails to load even on the normal path. The same limit seems to be why other parts, such as GeoModelSettings and Kriging, are kept out of the Mono tests.

I keep the message box and move the call into a small private static helper that takes the message. The calling methods then no longer mention a WPF type, and only the helper needs WPF when an error is actually shown. The rollback and logging before it stay as they are. I still need to check this file for other methods that call MessageBox directly. A test should call SaveDataFromDT and SaveRows on valid data under Mono and check that the rows are written.